The exporter form still loads its status icons (info, error) from `global::ValsaTra.Properties.Resources`, even though the project is being renamed to CadcorpDbDxfExporter. Built under the new name, those references break, so the form can't compile or show its export progress and failure icons. The status icons should come from the renamed project's resources.

In the `mmToDxf` form, three places set `labelIcon.Image` from the fully qualified `global::ValsaTra.Properties.Resources`. These are the info icon when the export initialises, the error icon in the catch around the export, and the info icon while items are retrieved for each overlay. The designer-generated `Properties.Resources` class lives under the project's root namespace. Once the project's root namespace becomes `CadcorpDbDxfExporter`, the `ValsaTra` path stops resolving. The alternative would be a `using` alias or keeping the old namespace for the resources only. Pointing the fully qualified references at `global::CadcorpDbDxfExporter.Properties.Resources` is the least surprising fix and keeps the existing `global::` style.

Other files probably need the same rename. The designer file, the `.resx` and `Resources.Designer.cs` namespace, and the project's root namespace or assembly name still need a look, along with any leftover `ValsaTra` string. There is a small host example that loads the plug-in DLL and shows its ribbon buttons, calling a button's handler when it is clicked, so a check should confirm that the plug-in builds and that a run shows the info icon during export and the error icon when `Sis.Export` fails.